The test comments and summaries still carry internal job and issue codes like "A7", "AD10", "C1-C5" and "issue 6". Readers who lack that list can't decode them. The comments should describe the behaviour in plain words so each test stays understandable on its own.

In the Phom/Binh test class, two comments open with "A7:". One sits above PhomReconnectShowsTheDiscardsAgain and the other above BinhReconnectShowsTheArrangementCountdown. Nothing in the comment says what A7 means. The rest of each sentence already states the expected behaviour. The code is really a reconnect scenario, and the test names say so. I'll replace the code with "Reconnect:" and leave the sentence as it is, so the comment stays a short label plus the expectation.

The same codes appear across the other test classes. There are ranges in the summaries of XocDiaTests, LobbyTests, StartupTests and LiengTests, an issue number in ShopProfileTests, "A7" on the Xóc Đĩa reconnect test and "AD10" on a TienLen test. I'll clean them up together. Where a code adds nothing, I drop it. Where it names a scenario, I swap it for a plain word like "Reconnect". Only comments change, so no test behaviour moves and there is nothing new to test.